Dismissing the panel fires its completion callback too early. The callback runs about half a second in, while the footer is still fading out, so follow-up actions start before the dismiss animation has visually finished. The callback should only fire once every element has faded out.

Dismiss is meant to reverse Show: each element tweens out, and a running `delay` grows as it goes. The callback is attached to the play panel's alphaCanvas tween. By that point in the sequence `delay` has been raised by 0.2, but the scale and alpha tweens on `playPanelRT`/`playPanel` never call setDelay. So the bottom banner starts at once, and onComplete fires after `duration` while the footer, which is delayed, is still animating. The doc comment even records this wrongly as intended behaviour.

The fix is to give both banner tweens `setDelay(delay)`. That way the banner animates last, in the reverse order, and its callback becomes the latest-ending tween. I could move the callback onto the footer tween instead, but that would leave the banner out of sequence. I'll rewrite the comment to match. I should still check that no caller relies on the early callback timing. A test should check that onComplete fires only after the footer tween has completed.